When the student settings XML file is corrupt, the settings lookup only logs a warning and quietly falls back to the registry. The corrupt file then stays in place and keeps failing. Corruption should reach the caller so that the start code can delete the bad file and recover, while other read failures still just warn and fall through.

Right now the XML read through myAppData.Get with QueryType.Xml for StudentSettings/Setting sits inside a try with catch (Exception ex). That handler swallows every failure, logs it through LogWarning under "DataReader", and continues to the registry. A file that cannot be parsed looks no different from a missing entry or an I/O error, so the caller never finds out the file is broken. My plan is to narrow the catch with an exception filter that excludes System.Xml.XmlException. A separate catch that rethrows would also work, but the filter is smaller and leaves the XmlException's stack unwound only where it is handled.

I also need to update the comment above the try so it names the XmlException that now propagates. The start-up path, probably MainForm.initConfiguration, still needs a look to confirm it catches XmlException and deletes the file. Other callers of this reader may now see an exception they did not see before, so I should check them too. A test should check two things. A malformed settings file must throw XmlException out of the lookup. A non-XML exception from the read must still be logged and fall through to the registry.